The build-marker task lower-cases the marker description file path and writes that lower-cased value back into its input property. The path the user gave then comes back altered, and on a case-sensitive file system it may no longer point to the file. The path should keep its original casing. Each description should still be analysed only once per process, however its path is cased.

Today `BuildMarkerDescriptionFilePath` is normalised with `Path.GetFullPath(...).ToLower()` and assigned back to itself. The lower-casing serves only one purpose: making the key for the static `_cachedMarkers` dictionary case-insensitive. But because the property itself is overwritten, everything after that point, and probably any caller reading the property, sees a path whose casing no longer matches disk. `ToLower()` is also culture-sensitive, so the key can vary with the thread culture.

I could keep a separate lower-cased local just for the key. It is cleaner to build the dictionary with `StringComparer.OrdinalIgnoreCase` and keep only `GetFullPath`. Then every `ContainsKey` and insert on `_cachedMarkers` ignores case without touching the property, and no culture is involved. The summary comment needs updating to say this.

One trade-off remains. On a case-sensitive file system, two files whose paths differ only by case would share one cache entry. That matches what the lower-cased key already did.

A test should pin down two things. A mixed-case path keeps its casing after `Execute`. Two casings of the same path are analysed once.